The success value of the `DP_RESULT` enum is being renamed from `SUCCESS` to `OK`. The `SeqMap` callbacks still compare against `SUCCESS`, so they need to use the new name. The same goes for every other caller, so the project keeps compiling and the success paths behave as before.

In this part of `SeqMap`, three callbacks each return early when `this` is gone. Each then checks whether `result` equals `DP_RESULT.SUCCESS`. On success they set `PanelTown._setQuestEffect` and `PanelAreaMap._setRouteOpenEffect` to true. Once the enum member is renamed to `OK`, these references stop compiling. The fix is a plain rename at each comparison, and the branch bodies stay the same. I'm not adding an alias such as `SUCCESS = OK` to the enum, because it would leave two names for one value and make the rename pointless.

The same rename has to reach every other file that uses `DP_RESULT.SUCCESS`. That includes the other partial `SeqMap` files, `PanelHome`, `PanelHelperSelect`, `PanelDownload`, `WebViewer` and `SettingFiles`. Combined checks such as `OK || ERR_API_NOT_MODIFIED` must keep their logic. If the underlying numeric value stays the same, error messages that print `(int)res` are unaffected. That still needs checking where the enum is declared. The build itself is the main test. A quick run of a quest-completion path should also confirm the quest and route effects still fire on success.